The HR event and absence definition dictionaries store each entry as an unnamed tuple of component name, shortcut and day-kind id. Code that reads them has to use Item1, Item2 and Item3, which is easy to mix up, especially since the ids repeat and absences carry an offset. Entries should be readable by meaningful names.

Today HREventDefinitions and HRAbsenceDefinitions are declared as Dictionary<int, (string, string, int)>. The first string is the component name, such as "Urlop wypoczynkowy". The second is the shortcut, such as "UW". The int is the day-kind id, which for absences already has NieobecnosciIncrementation added. Because the tuple elements are unnamed, every consumer has to know the positional order, and a swapped Item1 and Item2 still compiles. I want to name the elements ComponentName, ComponentShortcut and Id on the declared field type. Tuple element names are not part of the runtime type, so the initializer can stay as new Dictionary<int, (string, string, int)>() and every existing entry stays as it is.

This is cheaper than introducing a small class or record, and nothing about the data changes. Existing ItemN accesses keep compiling. Callers that use them, probably GetAbsenceDefinitionId and whatever builds HRData from these definitions, still need a look so they can move to the names. A test should confirm that lookups return the same name, shortcut and offset id as before, for example 90059 giving id 0 plus the increment.